The RemotingGuiBehavior enum carries many alias members that all mean Normal. Four of them, IntegrateAuthentication, General, BehaviorWithState and ShowError, still have callers: the discussion manager, the ELM admin page, the user merge job and the default resources settings. The aliases say nothing the name Normal doesn't already say, and they make readers wonder whether these calls behave differently. These callers should ask for Normal directly, and the four redundant aliases should stop being offered, so there are fewer confusing choices.

In RemotingGuiBehavior, IntegrateAuthentication, General, BehaviorWithState and ShowError are each defined as Normal. The comment says General, BehaviorWithState and ShowError give the same choice as Normal: windows and prompts are shown, and the values are never stored or sent. So swapping a use of one of them for Normal changes no behaviour at any call site. That holds for GetDiscussionManager, GetELMServer, GetSecurityManager in the user merge startServerJob, and both GetServerProjectManager calls for default resources.

I am removing these four rather than the whole alias block. Removing every alias would touch many more callers across parts 120, 016, 022, 134 and others, and most of those still need checking one by one. These four are the ones I can point at their call sites and retire cleanly. The line for IntegrateAuthentication sits near QueryAuthentication and Interactive, which are also Normal. I leave those two alone, since their own callers still need a look.

The risk is any remaining reference to the removed names. Because the comment says these values are never stored or sent, nothing serialised should break, but the compiler will flag any missed use in C#. Reflection lookups or Enum.Parse with a string like "ShowError" would not be caught that way, so I should probably search for those names as strings too. Other files change alongside this cleanup, such as a services class gaining a constructor, but they do not depend on these enum members.

A test needs little more than the build itself. It could also confirm that the updated callers pass RemotingGuiBehavior.Normal and that the enum's remaining aliases still equal Normal.